When a size is given in inches or as a percentage, the CSS written by RapidSpell uses the unit enum names ("Inch", "Percentage") instead of the CSS units "in" and "%". Browsers reject these, so the styling is ignored. Inch and percentage sizes should produce valid CSS.

Right now `unitTypeInCSS` maps only Point, Pixel and Pica to "pt", "px" and "pc". Every other unit falls back to `u.ToString()`. The doc comment claims the enum names happen to match CSS for some types, such as Percentage, but that is wrong. `UnitType.Percentage` becomes "Percentage" rather than "%", and `UnitType.Inch` becomes "Inch" rather than "in". Either way the CSS length is invalid.

I will add two more explicit branches to the existing if/else chain and keep the `ToString()` fallback. That fits the current style, and I want to avoid rewriting the method as a full switch. The fallback still covers names like Em, Ex, Cm and Mm. Those should work because CSS units are case-insensitive, though I should confirm that each remaining enum name really lowercases to a valid CSS unit. I will correct the comment so it states that rule.

A test should check that Inch gives "in" and Percentage gives "%". It should also check that Point, Pixel and Pica still give their current output.